The upgrade test in ContentControllerTests opens a MySQL connection by hand to null the Version column before running the upgrade. The new editor tests will also need raw SQL to set up cases that no job of the module offers. Setting up that state should be one short call per statement, and the connection must always be closed, even when the statement fails.

In the upgrade test, the code builds a MySqlConnection from the "SiteSqlServer" connection string and opens it. It runs an UPDATE that sets Version to NULL for ModuleId 110, then calls Close explicitly. Only the command sits in a Using block, so if ExecuteNonQuery throws, the connection stays open. The setup takes six lines for one statement. The EditTests class being added alongside this will probably need the same kind of setup, and copying this block into it would repeat the leak.

I'll put a small Friend module, Database, in this file with one Execute(sql) method. It reads the connection string once and opens and disposes both the connection and the command in a single Using, so cleanup happens on any path. Then the upgrade test shrinks to one call with the same SQL text, so its behaviour does not change. I'm not building a shared fixture or a parameterised helper, because the callers pass fixed literal statements. The module's summary says what it is for: SQL that no job of the module offers. That keeps it from turning into a general data layer. The existing upgrade test still passing is the check that nothing changed.